The energy chart ties its grid behaviour, with import drawn above zero and export below, to the device "Properties" tab rather than to the grid tab. Properties is being dropped from the device tabs. The grid view must keep showing both import and export, and nothing should depend on a tab that no longer exists.

Right now `EnergyChart` treats `DeviceTabEnum.Properties` as the grid case. In the single-point path it takes absolute kilowatt values of `GridIn` for the positive series and the export for the negative one. In the data rebuild it calls `FillEmptyData` on `energyDataNeg` only when `Tab` is ESS or Properties. It also computes the negative-series scaling under that same condition. The grid handling hangs off a name that doesn't describe it, and I'm deleting `Properties = 9` from the enum, so all three checks need to key on `DeviceTabEnum.Grid` instead. I'm rewriting the existing branches in place rather than adding a parallel Grid branch and keeping Properties, because a leftover alias would just carry the confusion forward.

Removing the enum member breaks every other reference to `Properties`. Those in other components and any persisted or serialized value 9 still need a look. Anything stored as 9 will no longer map to a name. A test should render the chart on the Grid tab and check three things: import points are positive, export points sit at or below zero, and the negative series gets filled and scaled the same way it is for ESS.